Two database operations report the wrong result. The database-copy method returns a failure value even when its final script runs without error. Archiving a database file into a zip can fail to read the file and still return a zip with no entry, silently. Callers need accurate success reporting and a real error when archiving fails.

In the method that ends by formatting a final script with sourceDatabaseName and passing it to ExecuteScript, success is never set to true before it is returned. Every path that reaches the end therefore reports failure, even when all the steps completed. The comment above says the final step never runs if an earlier one threw, so reaching the return means everything worked. I'll set success to true right after ExecuteScript and before the return. I still need to look at how success is declared and whether anything earlier sets it.

In the archive routine, an empty catch around zip.CreateEntryFromFile swallows read failures, so stream.ToArray() yields an archive with no entry. I'm rethrowing there, which keeps the try block in place, and updating the comment to say failures are passed on to the caller. Callers that relied on getting an empty archive need checking. Tests should confirm the copy returns true on a clean run and that an unreadable file raises an exception instead of returning an empty archive.